The Sipelia module no longer builds against the current core MVVM and extension libraries. Property setters rely on a change callback that receives the old and new values, and on an extensions namespace that is probably no longer available. The module needs to compile again without changing how the call content view model is swapped.

Today the `CallContentViewModel` setter calls `SetProperty` with a callback that receives `(oldViewModel, newViewModel)`. That callback calls `Destroy()` on the old view model. It then starts `InitializeAsync` on the new one with `CallInfo?.ToCallInfoParameter()`, logging any failure and firing and forgetting the task. The core `SetProperty` probably only offers a parameterless callback now, which is how `AssociatedDoorId` elsewhere is being adapted. The `Lantedor.Mobile.Extensions` using also has to go here. I would rather keep `SetProperty` than compare and raise notifications by hand, so change notification stays in one place.

I turn the setter into a block. It reads `_callContentViewModel` into a local before calling `SetProperty`, because the field is overwritten by the time the callback runs, and it uses `value` for the new view model. I still need to check that the callback fires only when the value actually changes. If it does, assigning the same instance neither destroys nor reinitializes it. A test should check three things: swapping in a new view model destroys the previous one once and initializes the new one with the call info parameter; assigning null only destroys; assigning the same instance does nothing.